The handler that reacts when the system display configuration changes is named as if it ran before the change ("Changing"), but it is wired to the event that fires after it. The name should match the event so the code reads correctly and stays easy to maintain.

The monitor service builds its monitors array lazily from Screen.AllScreens, logs the count and bounds, and then subscribes to SystemEvents.DisplaySettingsChanged. When that event fires, the handler logs, unsubscribes itself, sets monitors to null so the next access rebuilds it, and raises DisplayChanged. The handler is called OnDisplaySettingsChanging, which suggests the DisplaySettingsChanging event (fired before the change). That is misleading: someone could assume the cached monitors are reset too early, or "fix" the subscription to the wrong event.

I am renaming the private method to OnDisplaySettingsChanged and updating both the += in the getter and the -= inside the handler. The two must stay identical or the unsubscribe silently does nothing. Behaviour stays the same because the method is private and has no other references in this class. A rename is enough here. There is no reason to move to DisplaySettingsChanging, since resetting after the change is what the rebuild needs. No new test is required. Existing tests should probably still confirm that a display change clears the cache and raises DisplayChanged.